The portal trap's entry point refers to the player-controlled character as "leaderChick". That name is misleading. The object it holds is whatever entered the trigger carrying a PlayerManager, which is the player's hero, not a chick. Anyone reading or changing the teleport logic has to work out what the variable really is. Please give it a name that says it is the player's hero character, both in the trigger handler and in the delayed teleport routine. Portal behaviour must stay exactly the same: the timing, the effects, the position changes and the hand-off to the follower.

When something enters the trigger and has a PlayerManager, the handler takes its CharacterSystem. It then checks that the x and z of characterstatus.myTarget match the trap's own x and z, which the nearby comment describes as the character actually stepping on the trap rather than brushing past it. If they match, it spawns portalMain.startingVFX when one is set and starts the "waitTime_Portal" coroutine by its string name, passing the character in. The coroutine waits portalMain.waitTime and may spawn portalingVFX. It moves the character's parent to PointB's x and z and keeps the parent's own y. It moves myTarget the same way so the walker doesn't head back here. Finally, if FollowedTarget_AsParent is set, it fetches that object's CharacterSystem and calls PassPortalState(transform) on it.

Throughout all of this the character is held as "leaderChick", a name that describes its role in a chain rather than what it is. What the handler has actually filtered on is the player's hero. I'm renaming the local in the trigger handler and the coroutine's parameter to heroSystem. The new name says both that this is the hero and that the reference is its CharacterSystem component.

The coroutine is started and stopped by its string name, and the comment says OnTriggerExit relies on that to stop it. So the method name "waitTime_Portal" must stay exactly as it is. Only the parameter name changes, and nothing looks coroutine parameters up by name, so the string-based start and stop are unaffected. I'm keeping followerChick as it is for now. It names a different object, the next character in the chain, and renaming it would widen the change beyond the misleading leader name. Both names are a local and a parameter inside this class, so no other file should need to change. A quick project-wide search for "leaderChick" would still confirm nothing else refers to it.

Since this is meant to be behaviour-neutral, a test or manual check should show the same results as before. A hero whose target sits exactly on the trap's x and z still gets the starting effect, teleports to PointB after the wait with its y kept, and has its target moved as well. Leaving the trigger before the wait ends still cancels the teleport. The follower still receives the portal state.